Several UI test classes each carry their own copies of the same driving steps. These cover closing the start-up reminders until only the main window is left, clicking a main-window menu item, answering OK to a message box, and choosing a Formclose option to quit. The copies have already drifted apart: one skips the Formmaxbj check, and one finds the message box a different way. Each test file should use one shared version of these steps, so a fix to how the app is driven lands once. The quit step should also be able to take a choice other than plain quit.

In this test class, Run logs in and then uses an inline lambda to close Form生日提醒 and Formmaxbj. It only succeeds once Form主界面 is open and both reminders are gone. Quit posts Close to the main window and then picks index 0 in Formclose's comboBox1 and clicks myXPButton1. A private Menu helper posts a PerformClick on a MenuItem of the main window. The other test classes hold near-identical copies. One of them has a reminder check that does not verify Formmaxbj is gone. Another has a Confirm that finds the message box through OpenForms rather than App.Open. That drift is the real problem, since each class drives the app in its own slightly different way.

I'll move these steps into the shared App helper. MainWindow is a plain bool method, so it slots straight into the step arrays. Menu(item) and Exit(choice) return Func<bool> because they take a parameter. Do and Ok go there too, since one class already uses them. Exit takes the combo index so tests can later pick the shutdown or backup options, with the documented meaning 0 quit, 1 quit and power off, 2 back up and quit, 3 back up and power off. Here I pass 0 so behaviour stays as it is. Here I replace the inline lambda with App.MainWindow, the Formclose lambda with App.Exit(0), and every Menu call with App.Menu. The private Menu goes. The other classes need the same swap, and their local Do, Ok and Confirm go as well.

The class that skipped the Formmaxbj check now requires it, which is stricter. That is probably fine, but it deserves a run. Replacing Confirm with App.Ok changes how the box is looked up, so that test should still find the confirmation. The existing tests are the check: they should pass unchanged, still reaching the main window, opening each module and quitting cleanly through Formclose.